Loading object metadata misbehaves when values are missing. An image field with no stored value can show a picture belonging to an earlier field or row. A date or time field whose stored value is NULL breaks the metadata read. Missing values should load as empty.

In the image branch near line 269, `img` is assigned only when `row["Value"]` is not `DBNull.Value`. Since `img` is declared outside this block, a NULL row keeps the image loaded for an earlier field and attaches it to the wrong item. Resetting `img` to null at the start of the branch fixes this, and it is simpler than restructuring the declaration. I still need to check where `img` is declared and used afterward.

In the reader loop near line 559, the Date/Time branch turns the stored tick count into a date with no NULL check. A DBNull value probably throws on conversion. Adding a check that `m_Reader["VALUE"]` is not DBNull sends NULLs to whatever path follows, which I need to confirm handles them well. Tests should cover an image field with a NULL value after one with a real image, and a NULL date value.